The vertical alignment option for text is named inconsistently with the rest of the model. It should be called "Middle", which matches Top/Bottom terminology, instead of "Center". Related enum names, such as image shapes and shadow kinds, are being renamed to clearer terms at the same time. Text layout and hit-testing must keep working unchanged.

Right now this file computes the top offset of text in two places by switching on `VerticalAlignKind`. One is for the shape's text block and one is for mapping an overlay point back into text-item coordinates. The centered case adds half the leftover height, clamped at zero with `Math.Max(0, ...)`. The bottom case adds the full leftover. Anything else falls back to the top: the shape switch sets `lt.Y` in its default branch. The enum member is being renamed to `Middle`, so both `case VerticalAlignKind.Center` labels stop compiling and need to follow the rename. The arithmetic stays the same.

Keeping an alias for `Center` would leave two names for one value, so I'm renaming it everywhere. The WPF mapper `ToVerticalAlignment` still maps to `VerticalAlignment.Center`. That name is WPF's own and is not ours to change. Serialized documents that store the name "Center" probably need a look, since the enum might be persisted by name. A test should pin that Middle text still centers and that the caret hit-test offset still matches the rendered position.